The diagnostic log helper still lives in the old LanbeRex namespace and imports several LanbeRex model namespaces. The rest of the project is moving to NWS_Desktop, so this file has to follow or the build breaks. The private reader that yields events from the visible frames is also misleadingly named "grouped": it does no grouping, it only skips frames from other days. Its name and the comment that points to it should say what it actually does, and stale imports should go.

Right now this part of DiagnosticLogHelper is declared in LanbeRex.Helpers and imports LanbeRex.Models.AccountInfo, LanbeRex.Models.Enums, LanbeRex.Models.UserFiles and LanbeRex.UI_Objects. DiagnosticLogHelper is a static partial class, and the other parts of it are moving to NWS_Desktop.Helpers. If this file kept the old namespace, the compiler would see two unrelated classes, and calls between the parts would fail. So the namespace has to change in step with the others. The UI_Objects import moves to NWS_Desktop.UI_Objects. I drop the three Models imports instead of renaming them, on the assumption that nothing in this file uses them. The build will confirm that, and if a type is missing I add the matching NWS_Desktop import back.

ReadDiagnosticEvents only forwards to ReadGroupedDiagnosticEvents. The comment on that method already says it "yields the events of the visible frames, skipping frames of other days", so "Grouped" is just wrong. I could fold it into ReadDiagnosticEvents, but keeping the thin wrapper means callers stay unchanged, so a rename is enough. I'll call it ReadVisibleDiagnosticEvents to match its comment. The comment in the indexing callback names this method (it explains that frames without a timestamped entry are never read again), so it needs the new name too. The search for other references has to cover comments as well as code.

Behaviour should not change at all. A test should check that reading with a given day still returns only events from frames stored for that day. It should also check that frames with no timestamped entry stay unindexed and are never counted as dates. Beyond that, the main check is a clean build of the whole project after the namespace move.